The tournament popups in the GlobalTournaments views take their tournament ID through a parameter called tempObj or TempObj. The name says nothing, and the doc comments repeat it. The unregister popup also names its outgoing command reg_cmd, which suggests registering when it actually sends an unregistration. Rename these so a reader can tell what each value is. Behaviour, and the text sent over the socket, must stay exactly the same.

In UnregisterTournament the constructor takes an object named tempObj. It is cast through dynamic straight into vm.TourID, so it is plainly the tournament ID. I'll call it tourID and update the summary comment with it, since the comment still warns that a non-convertible value fails at run time. Further down, reg_cmd holds the UNREGISTERPLAYER string, and the name points the reader the wrong way. I'll rename it unregisterCommand. The format string, the "M" field and the CREDITINFO send that follows stay as they are, so the wire output is unchanged. I'll keep the dynamic cast rather than tighten the parameter type. Changing the type would change what callers can pass, and this is only a naming cleanup.

The same placeholder names appear in the sibling popups, so I'll rename them together to keep things consistent. TournamentBStructure's TempObj becomes tourID and its empObj field becomes blindStructure. BountyTournamentInfo's TempObj also becomes tourID. In the lobby, catch variables named arg become ex. All of these are local, parameter or private field names. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument uses to be sure. For a test, an existing check that compares the exact unregister string for a known ID would confirm nothing changed.